The copy dialog mishandles the first source entry. On open, radKind_00 is checked, but the tracked source is still 1, so the highlighted source and the real selection disagree. The highlight pass never colours source 00. It also stumbles over source numbers that have no button. Unselected user-slot buttons probably show the source group's colour, not their own group's. And when reading the device fails, the form closes but keeps setting itself up. The dialog should show and use exactly the source the user sees selected.

Today the load path calls Read_CTR500F. If that returns false it calls Close() but then falls through. It checks radKind_00 and sets m_CopyFrom to 1, so a form that is going away still gets configured. On a normal open, the checked button (00) and m_CopyFrom (1) disagree. The colour routine also starts its source loop at 1, so radKind_00 is never painted as selected. It casts whatever FindControl returns for each two-digit name and uses it straight away. Numbers with no button (11 and 13 to 16) come back null, which probably throws.

I'll return right after Close() and set m_CopyFrom to 0 so it matches radKind_00. I'll start the source loop at 0 and skip null lookups rather than hard-coding the gaps. Skipping nulls keeps working if buttons are added or removed later, and COPY_FROM_MAX stays the upper bound. The doc comment on the constants needs updating: sources now count from 0, user slots still from 1. The unselected-button branch further down paints with grpCopyFrom.BackColor. That looks like the user-slot section, so it should take grpCopyTo.BackColor, which fits the "rest take the group color" rule.

Other handlers need a look. Whatever parses the button name in radEvent_CheckedChanged, and whatever btnAgree_Click does with m_CopyFrom, must accept 0 as a valid source, not treat it as "unset". A test should check four things: opening the form highlights radKind_00 as the selected source, the colour pass runs without error over the missing numbers, unselected user slots take the copy-to group colour, and a failed read closes the form without further setup.